Two bugs need fixing. Pressing an opened war box a second time pays its reward again, when each box should pay only once. Players with more than 5000 XP also get no top-rank icon, because the rank lookup has no open-ended last tier. Both should be covered by tests.

In BoxBttn.Press nothing stops a second press. The box stays in the scene until its animation destroys it, so every extra click runs the reward path again. The counter c probably becomes nonzero on the first open, so I'll return early when c != 0. That is simpler than disabling the button or destroying the box early, since the box has to stay for its animation. The crate test will press twice and still expect "score: 1".

In Profil.LoadRang each tier matches on f > rangXp[i] && f <= rangXp[i + 1]. That needs an upper bound for the last tier. The test scene fakes one with int.MaxValue, which is awkward and looks like a sentinel the real data may lack. I'll treat the last index as having no upper bound: i + 1 == rangXp.Length short-circuits before the array is read. Then I can drop int.MaxValue from the test scene. The rank test gains the case (5001, "Rank4"), while the existing boundary cases at 120, 121, 1000 and 1001 keep the lower tiers as they were.